Vector and matrix serialization currently calls reader and writer helpers as if they were methods on BinaryReader and BinaryWriter. Entity containers, cutscene commands, accessories and menus should all read and write Vector2, Vector3 and Matrix data through one shared serialization helper with explicit calls. This keeps the binary format the same and avoids relying on extension-method resolution.

Right now the container's Read calls breader.ReadVector3(Translation) and breader.ReadVector3(Rotation), and Write calls bwriter.Write(Translation) and bwriter.Write(Rotation). These lean on extension-style members on BinaryReader and BinaryWriter. The same pattern shows up in CameraMove, in the Accessory reading of MeshOffsets, and in the Menu reading of CursorPosition, texture positions, texture sizes and localized arrays. I want every one of these calls to go through Utilities.SerialUtilities explicitly, passing the reader or writer as the first argument. That way the code no longer depends on those extensions being in scope, and the serialization logic sits in one clearly named place.

There are two forms. The in-place overloads fill an existing vector, as with Translation, Rotation and CursorPosition. The returning overloads are used for PositionOffset, the MeshOffsets matrices and the Vector2 arrays. Field order and bytes should not change, so SerialUtilities has to encode exactly what the old helpers did. The remaining call sites in other files still need a look. A round-trip test should write a container and read it back, checking that Translation and Rotation match and that old save data still loads.